When this dashboard control is initialized again after replies were disabled, turning replies back on does not bring the reply UI back. The send-reply button stays hidden and the reply text box keeps its changed width. Re-enabling replies should fully restore the original layout.

Initialize stores the incoming allowReply flag into this.allowReply and keeps no record of what the reply area looked like before. Code further down probably hides sendReplyButton and stretches replyTextBox when replies are off. Nothing reverses that when a later Initialize call passes true, so the control stays in its no-reply layout. Because this.allowReply still holds the previous value at the point where the new one arrives, I can compare the old and new flags there. On a change from true to false, I save the current replyTextBox width in a field before anything alters it. On a change from false to true, I show the button again and put the saved width back.

The field starts as true, so the first call that passes false always saves a width before any restore can happen. That means the restore never applies a zero width. Calls that pass the same value as before leave the layout alone. A test should switch the flag true, false, true and check that the button is visible again and the text box has its original width.